When withdrawing to PayPal, a user who opens "New Account" and then cancels should land back on the saved PayPal account list, with nothing taken from the cancelled form. The test covering this flow never checks cancellation, so a regression here would go unnoticed.

The test WithdrawToPayPal_ANewAccountThenTheSavedOne opens Withdraw → PayPal, picks 50, continues, taps "New Account", types an account name and email, and goes on to save the account and pick it again later. It only exercises the happy path of the new-account form. Across the suite, tests are also gaining failure and abort paths, such as the lost-network checks, so the cancel path of this popup belongs here too.

I will keep this inside the existing test instead of writing a new one. That reuses the same setup and also proves that after cancelling, tapping "New Account" again still works and the rest of the flow is unchanged. Right after `R.Cancel` I assert that `app.Page` is `SendMoneyViews.PayPalAccountListPopup`, which pins down that cancel returns to the list. The later assertions about the saved account probably already cover "not taken". I will update the summary comment to describe the cancel case as well.